In the built scenes, a button's labels and price texts sit beside the button instead of inside it. The forward buttons also sit outside their group. So the screen dump lists "pointPriceText" before "buyPointButton" as a sibling rather than under it. Hiding or disabling a button also leaves its texts behind. For example, the release dialog shows "releasePurchasePriceText" even when its button is not there. The hierarchy should match what the scene and prefab files describe: each button holds its own texts, and the forward buttons belong to their group. Tests and tooling can then read a button together with its label.

Right now Lay reparents only the entries in HeldInside, which are the two list content objects. It uses objects.First, so a missing parent would throw. Everything else stays flat under the built root. That is why pointPriceText and buyPointButton come out as neighbours, and why the item row dump has an extra line between itemNameText and buyPointButton. Most of the missing nesting follows a naming pattern. A text called "xxxButtonText" or "xxxButtonDetailText" belongs to "xxxButton". Listing every one of them by hand would be long and easy to get out of date.

So I'll derive the holder from the name. If a name ends with "Text" and contains "Button" after its first character, the holder is the name up to and including the first "Button". Names that break the pattern go in the explicit table: the price texts (pointPriceText, purchasePriceText, releaseTicketPriceText, releasePurchasePriceText) and the three forward buttons that sit in forwardButtonsGroupObj. The table is checked first. Not every derived name will exist in a given build, so the lookup becomes FirstOrDefault and simply skips anything without a holder. A strict lookup would break scenes that happen to lack a button. Hiding still runs after parenting, so a text inside a hidden button now hides with it. That is the behaviour we want.

One caller breaks. The intro looks up "IntroductionRoot/startButtonText", and that text will now live under startButton. I'll look it up by the bare name "startButtonText" instead. The screen-dump tests need new expectations. buyPointButton should be followed by an indented pointPriceText. The item rows need one fewer line before buyPointButton. In the release dialog, releaseTicketPriceText should be followed directly by releaseGuideArrowImageGroupObj, because releasePurchasePriceText has moved inside its own button. Those assertions pin down both the nesting and the order that reparenting produces.